The app tests check that the profile screen refreshes its balance, but nothing checks that the screen actually shows text. A button or menu item could show up blank, or keep the wrong language after a switch, and no test would notice. The test should confirm that every button and menu item on the view has a label, in both French and English.

Today the test signs in, refreshes the profile, waits for the balance to read "€300.00", and in the finally block only restores alice's balance before signing out. The only assertion is on the balance. To cover the labels, I take the current view from ViewDriver.Main.CurrentView. I switch to each language in turn with LanguageHelper.ChangeLanguage, picking the language by its Alpha2Code. Then I collect the Text of every Button and every CustomMenuArrowItem among the view's descendants. None of these texts may be null or empty, and the logout label must read "Se déconnecter" in French or "Log out" in English, which shows the switch really took effect.

Buttons whose parent is a BiometricButtonControl are left out, probably because that button has no text of its own. Every UI access goes through app.Ui. The language is changed globally, so the finally block has to put English back. Otherwise later tests would run in French.